The local variable that holds the OAuth redirect URL read back from the helper process is called strAntwoordAssoUrl. The "Asso" part is misleading, because the value is simply the response URL. Rename it so anyone reading the authorization flow sees what it holds.

Right now the code starts a process and reads its first line of standard output into strAntwoordAssoUrl. If that line is not empty, it turns it into a Uri and passes it to Client.ProcessUserAuthorization along with Authorizationstate. The fragment "Asso" is unclear and suggests a particular kind of URL. In fact the variable only carries the answer URL coming back from the authorization step. Calling it strAntwoordUrl matches what it holds and keeps the existing Dutch "Antwoord" prefix and the "str" convention.

This is a rename only. The declaration, the ReadLine assignment, the String.IsNullOrEmpty guard and the Uri construction all switch to the new name, and the logic does not change. The variable is local to this method, so nothing outside it needs updating. Existing behaviour, such as an empty or missing line skipping ProcessUserAuthorization, should stay the same. A quick build is enough to confirm that no reference was missed.